The template-loading code in the Diagrammer's XML parsing uses terse or inconsistently cased local variable names: a single-letter `n` for template nodes, `b` for base IDs, and a PascalCase `FieldNodes` local. This makes the code harder to read and breaks the usual C# convention of camelCase locals. Please rename these so the parsing logic reads clearly, with no change in behaviour.

The loop over "/templates/template" nodes calls its variable `n` and passes it to `Factory.GetTemplate`. The section parsing stores field nodes in `FieldNodes`, which looks like a property or type rather than a local. The base-template loop splits the "baseids" attribute on '|' and walks the pieces as `b`, building a `Guid` from each. Nearby code already uses descriptive camelCase names such as `sectionNode`, `fieldNode`, `sectionAtt` and `baseIdAttr`. So I only need to bring these three into line: `templateNode`, `fieldNodes` and `baseId`.

This is purely a readability pass. I keep the XPath expressions, the split options, the `Guid` construction and the order items are added to `Items` and `BaseTemplateIds` exactly as they are. Every name is a local scoped to its own loop or block, so nothing outside these methods refers to it and no other file needs touching. I check that the new names do not shadow anything in the enclosing scope. `fieldNode` already exists as the inner loop variable, and `fieldNodes` differs from it. No new test is needed beyond the existing ones. If any cover loading templates with sections, fields and several pipe-separated base IDs, they should still pass unchanged.